Pet stats (max HP, physical attack, physical defense, agility) are being widened to 64-bit so that large late-game values no longer overflow. The pet blessing screen must keep showing each stat as "base + (bonus)" correctly, including for values beyond the 32-bit range.

The blessing screen works out each base value as the pet's total minus the summed bonus, for example hpMax 500 with bonuses of 30 and 20 shows "450 + (50)". Today it casts m_Param.pet.hpMax, physicalAttack, physicalDefense and agile to long before subtracting hp, atc, def and aig. Since those pet fields are probably becoming long elsewhere, the casts are now redundant noise. I am dropping them rather than keeping them "just in case", because a stale cast hides the real type and would mask a later narrowing. The subtraction still produces a long for hpNo, atcNo, defNo and aigNo.

The risk is that if any of these fields is still int, and hp and the others are int too, the subtraction would happen in int arithmetic and could overflow before it widens. So I need to confirm that every one of the four fields really is long now, and check other places that read them. A test should give a pet an hpMax above int.MaxValue plus some bonuses and check the text, and it should also keep the 500/30/20 case producing "450 + (50)".